On non-iOS devices, the Privacy Policy and Terms of Service links on the rebranded account page should open the shared in-app web view page from the page templates, with the right link and title. Today the page's reference to that web view is ambiguous. It should also stop importing a namespace it no longer needs.

On iOS, the handlers hand the link to the IAttachmentDownloader service, and that path stays as it is. On other platforms, they call Navigation.PushAsync with a plain `new WebViewPage(...)`. This page lives in a nested namespace under JaltaRix. Another page that sits directly in the JaltaRix namespace also uses an unqualified WebViewPage, so a type by that name probably exists at that level. If so, C# lookup through the enclosing namespaces can find it before any imported template page. The result is either an ambiguity or a different page from the one the navigation page now names. I want the template version, so I name it in full as JaltaRix.Pages.Templates.WebViewPage. Adding a using directive would not fix this, because the enclosing-namespace match still wins. I also drop the ALRITRA.Core.Cache import, which this file no longer appears to use.

The navigation page gets the same explicit qualification for its two links. Other callers that rely on an unqualified WebViewPage still need a look. A test should check that, on Android, each link opens the template web view with AppSettings.PrivacyPolicyLinkApp or TermsOfServiceLinkApp and the matching title. It should also check that the iOS branch still goes through OpenUrl.